When a unit is validated against the ducts connected to it in the model, the airflows and pressure drops read for its supply and extract connections never make it onto the unit's own properties. The connection modules read those properties, so the dimensioning program gets stale or default values instead of what the model says. After validation, each validated unit's supply and extract airflow and pressure drop should match what was read from its duct connections. Users then get the real duct conditions in the external program without typing them in again.

Today the manager class already knows how to turn duct values into unit properties, but only inside the method that works from picked duct references. That method builds a local dictionary mapping DuctSystemType to a pair of property ids. Supply air maps to AirFlowSupply_ls and PressureDropSupply_Pa, and return air maps to AirFlowExtract_ls and PressureDropExtract_Pa. Other air and exhaust air have no airflow id, only PressureDropOutdoor_Pa and PressureDropExhaust_Pa. For each picked MEPCurve in a mechanical system, it reads the flow and pressure drop and keeps the maximum against the current property value. The validate command does something else entirely: it calls CommandValidateAhu and passes the result straight to UpdateAhus. The Qv_ls and Dp_Pa values that validation stores on each AhuConnection are never copied into the properties the connection modules read.

I want a second entry point that takes a PluginAhu and writes its duct connections' values into those same property ids. The mapping must not be duplicated, or the two paths could drift apart. So I am lifting the dictionary out of the method into a private static readonly field, PropertyIds, and pointing the existing method at it. The new public method, SetAirFlowsAndPressureDropsFromConnections, walks the connections whose ConnectionType is DUCT and whose SystemTypeID is "SUPPLY" or "EXTRACT". It maps SUPPLY to SupplyAir and EXTRACT to ReturnAir, then sets the airflow id from Qv_ls and the pressure-drop id from Dp_Pa. I could take the maximum against the existing value, as the picking path does. I don't, because validation reads the ducts as they actually are, and those values should simply replace what the unit holds. Only supply and extract are handled. Outdoor and exhaust have no airflow id in the table, and I am not sure validation fills their connections the same way, so I leave them alone rather than write a null id.

At the call site in the validate command's Run, I split the null check from the call. When ahus is null, Run returns false. Otherwise each unit goes through the new method before UpdateAhus. That file needs a using for the BL namespace. Because the method takes PluginAhu, the method group has to convert to an Action over the list's element type, BaseBelviLixAhu. This probably only compiles if that element type is PluginAhu or derives from it, so it is worth checking.

On edge cases: a unit with no matching duct connections is left untouched. If a unit had two SUPPLY connections, the last one would win. That is probably fine for these units, but I should keep it in mind.

The test should extend the existing validation test with ducts at 1100, 200, 900 and 180, the case that produces two warnings. After calling the new method, it adds the unit to an AhuProject and asserts that the connection module's argument string contains supply_airflow=1100, supply_pressure_drop=200, extract_airflow=900 and extract_pressure_drop=180. That pins the whole chain from connection to property to module argument.